The code still lives under the old root namespace, Welrevel, in its using directives, namespace declarations and fully qualified names. The project's root namespace needs to become Sh everywhere, this file included, so that the code base has one consistent root name. Nothing may break in compilation or behaviour along the way, including logging through the Logger alias.

This file is the read-only base state for viewing another castle. Its namespace is Welrevel.LocationState, and it imports about sixteen Welrevel.* namespaces: Animals, Battle, Location, Rooms, Settings.Room, Utils.Log.Tags, UnityUI.Screens and others. It also aliases Logger to Welrevel.Utils.Log.Logger, which stops it clashing with UnityEngine's Logger. I only swap the root prefix to Sh and keep each sub-namespace path the same. The class body doesn't change, because nothing below the header names the root directly.

The rename has to land across the whole project at the same moment. Once the namespaces are declared as Sh.*, any file still importing Welrevel.* won't compile. Fully qualified references need the same treatment, such as Welrevel.Utils.Log.Logger.Error calls and Welrevel.LocationState.MainStateSelectedRoom used in other files. I'll search the rest of the project for leftover Welrevel tokens, probably including scene or prefab references that rely on type names. Odd existing names like Gemstomes stay as they are, since fixing them is out of scope. The real test is a clean compile with no Welrevel references left, plus a quick check that logging still goes through the aliased Logger.